In the generic audits view model, two spots use local names that mislead whoever reads them. The default-filter code for filter type 1 splits the configured value into IDs and matches each one against `FolderId`, yet the array and loop variable are called as if they held home IDs. In the search code, the filtered list has a meaningless numbered name. Please rename these locals so they say what they hold, with no change to behaviour.

In the filter-type-1 branch, `DefaultFilter` is split on commas into `homeIds`, and the loop walks them as `home`. A value of "-1" sets `auditsInSelectedFolders` to the whole `listOfAudits`. Any other non-blank value is converted with `Convert.ToInt32` and compared against `x.FolderId`. So these are plainly folder IDs, and the "home" wording is probably left over from similar home-filter logic. Someone reading it could easily think homes are being filtered here. Further down, the search grouping builds `auditsInLocal1`, which holds the audits in a folder whose `Title` contains `SearchAuditText` (case-insensitive). The "1" suffix says nothing about that.

I am keeping this to renames of locals: `folderIds` and `folderId` in the loop, and `matchingAudits` for the search result. I could also tidy the surrounding logic, which looks doubtful. Assigning `listOfAudits` directly when "-1" appears means later `AddRange` calls would change that same list. The else branch for blank entries is not fully visible to me and needs a look before anyone touches it. But mixing a behaviour fix into a naming cleanup would make both harder to review. So the comparisons, the `Convert.ToInt32` call, the `!= null && Count > 0` check and the `group.Add` loop all stay exactly as they are.

Every name I change is local to its block, so nothing outside these scopes refers to it. I only need to check that `folderId` and `matchingAudits` do not collide with other locals in the enclosing methods. No behaviour changes, so no new test is strictly required. If existing tests cover the default folder filter with "-1", a single folder ID and a comma list, plus the title search grouping, they should still pass unchanged.